The room bunks Excel export names its file with minutes and seconds but no hour, so exports made at the same minute and second on one day get the same name. It also starts the temp-file cache write and returns the token without waiting for the write. Exported file names should be unique across the day, and the file should be downloadable as soon as the token comes back.

In RoomBunksExcelExporter the FileDto name is built from Clock.Now with the format yyyy-MM-dd-mm-ss. The hour is missing, so 09:15:30 and 14:15:30 on the same day produce the same name. Adding HH between the date and the minutes fixes this.

The call to _tempFileCacheManager.SetFileAsync is not awaited, so the method can hand back a token before the file is in the cache, and a download that follows at once may miss it. The old comment says it copies the contact person export. That exporter is getting the same two fixes, so the two stay in step. ExportToFile is synchronous and returns FileDto, so I block with GetAwaiter().GetResult() rather than make the method and its callers async. That also means an exception from the cache write surfaces instead of being lost. A test should export rooms, fetch the temp-file stream right away using the returned token, and read the "Room bunks" sheet.